The weapon definition types that the station stores, aircraft code, hardpoint helpers and tests depend on have unclear names. Those names make the loadout code hard to read and review. Callers should refer to these types by readable names, such as WeaponData, with unchanged behaviour.

In StationStore the store field is typed as f13gimnr. It is filled through f13gimnr.ybhbem2k(storeName) unless the name matches SpecialStoreName. The weapon path casts store to fzb223xt, checks iw7rs9bm.x0zp12p9 and copies vs5y65yi into timer. WeaponData exists today only as a global alias for f13gimnr. I want WeaponData to be the real class, a subclass of Device. A bare alias would keep the unclear name as the declared type and clash once the class itself takes the name. I will also give the missile and aircraft definitions readable names. Because this is a pure rename, StationStore only needs its field type, the factory call and the cast updated. The lookup and timer logic stay as they are.

Every user has to move together. That includes AircraftObject's aircraftType, InitAircraft, ApplyDamage and the store casts, the Hardpoints helpers, and the tests. FindByName can also return a gun. The missile cast in StationStore therefore depends on IsWeapon screening guns out, which still needs a look. The test should show that ybhbem2k finds both a store ("aim-9l") and a gun ("30MM_GAU8"), and that w74169oe is true for the store and false for the gun. It should also check that the gun's index goes through Device.GetByIndex and comes back as the same object, and that "AS-37" returns null.